A player at the highest rank (the top of the rank table, 50) who gives up an arena fight gets a broken result screen, because the exp panel assumes a next rank always exists. The panel should show the rank, show nothing left to the next rank, and show the gauge as full.

In ExpResultCtrl the exp panel computes next_num as next_rank.exp minus now_rank.exp. It then sets the gauge from that same span, in both the win and the loss branches. At the top rank there is no next rank, so next_rank is probably null. Reading its exp then fails before label_rank_ and label_next_ are ever set. The fix is to guard for a missing next_rank. Then next_num is 0 and the gauge is set straight to 1.0. I apply the guard in both branches, because each one computes the gauge independently. Falling back to now_rank would divide by zero, so I don't do that.

The give-up test in the arena suite is the right place to pin this down. The user's level can be set to 50 through the ToArenaHome hook. The test should then assert that label_rank_ reads "50" and label_next_ reads "0". The existing score and defeat checks stay as they are.